In the prison window, the list of players available to capture is filled once and never updates, so players who show up later cannot be seen without reopening the window. The window needs a refresh control that reloads that list on demand.

The prison window builder creates the available and enemy grids and the upgrade area, but gives the player no way to request the capture list again. I will add a "RefreshBtn" on the window root, wired through Build.Button to a root handler named "RefreshAvailablePlayers". This matches how the other buttons in the file are built, so no new plumbing is needed. The handler on the prison UI component still needs a look to confirm it exists, sends the request again, and rebuilds availableGrid instead of appending duplicate entries.

In the heart window, the existing "CloseBtn" moves under grid.grid, and the root gets another "CloseBtn" that targets "close" in lowercase. That lowercase target probably matches a method on HeartGui, which I still need to check. The test should add a second nearby role, tap RefreshBtn, and expect two colliders in availableGrid.